A VGRoleId built from a membership role does not tell callers whether the role belongs to a membership manager application. It only carries the application and role ids. Callers need that distinction from the id itself, plus a fixed, known id for the membership manager role the console creates.

Today VGRoleId holds AppId and RoleId (RepositoryId just mirrors RoleId). It also exposes MasterAdministratorRole as a well-known static built from the console application id and the administrator role id. When a membership role produces its RoleId, it creates a new VGRoleId from ApplicationId and RepositoryId. Any knowledge that the role is a membership manager role is lost at that point, so code that holds only the id has to look the role up again.

I'll carry the flag on the id as a boolean with an internal setter. Only the assembly, mainly the role's RoleId property, stamps it, through an object initializer when the id is taken from the role. I'm keeping it out of the constructor so the existing constructor calls stay unchanged. Ids built any other way leave the flag false. I also still need to check whether equality and hashing should ignore the flag. Next to MasterAdministratorRole I'll add a fixed Guid for the membership manager role. A test should confirm that a role's RoleId reflects its IsMembershipManagerRole and that a directly constructed id defaults to false.